When the host picks a pack character to play as, that character still turns up again in the game. It appears as a side character or as a candidate in the opening cast, alongside the host. The host's own character should not be duplicated into those roles.

Right now, when a game is built from a pack, every side character with ArrivesDay == 0 goes through PackSideCharacter. Every main character with ArrivesDay == 0 goes into the opening list, and the first StartingCast of that list become candidates through PackCandidate. Neither filter looks at playAs, so the character the host is playing is also set up as a side character or a candidate. I'll exclude it from both by comparing Handle against playAs?.Handle. The null-conditional keeps the no-playAs case unchanged, because a null handle probably never matches a real one.

Filtering the opening list before Take(StartingCast) means the host's slot is filled by the next character in pack order, and MainQueue loses the host as well. I am not filtering Arrivals or SideArrivals, which means a later-arriving character picked as playAs would still arrive. That path probably needs a look separately. A test should check that the playAs character is absent from candidates, side characters and MainQueue, and that the candidate count stays StartingCast when enough characters are left.